Several problems show up when working with WFD networks and surface water units. Renaming or removing a node or link crashes whenever another node or link has no tag at all, because the tag filter checks can't handle an empty tag. Also, when a surface water unit switches to ecotope-based ecology, its new ecotope data starts with no definitions and stays empty until the water type changes. When a unit's water type does change, only that unit's ecotope definitions are refreshed, not those of the other units in the same water body. Tags should be allowed to be empty, and ecotope definitions should always match the current water type.

The tag filter logic compares tags in four places. Two are in the remove paths of the link and node tag filter updates, and two are in the tag-change handling for nodes and links. Each one calls `Tag.Equals(other, comparison)` on the existing element's tag. If any node or link in the network has a null tag, that instance call throws before the comparison happens. So a single untagged element elsewhere in the network can break tag maintenance for the whole network. The fix is to use the static `string.Equals(a, b, comparison)`, which accepts null on either side and treats two nulls as equal. I keep each comparison mode as it is: invariant culture in the remove checks and current culture in the change checks. Changing those is a separate question, and aligning them is not this task.

A null `itemTag` or `newTagValue` is now also handled during the comparison. A null existing tag simply doesn't match a non-null search value, which is the right answer for "does anything else still use this tag". What the filter update does with a null tag value afterwards probably still needs a look, but the crash in the `Any` predicates goes away.

The ecotope problem is in the switch that picks the ecology calculation method. For `EcologyCalculationMethod.Ecotopes` it creates a fresh `EcotopeData`, attaches it to the surface water unit, and leaves the definitions empty. The existing comment says so: they are filled in only if the water type changes later in the method. If the water type doesn't change, the user gets ecotope data with nothing in it. `UpdateEcotopeDataDefinitions(surfaceWaterUnit, wfdProject)` already exists and is used in the water-type paths, so the simplest fix is to call it right after assigning the new data and to update the comment. If the water type then changes further down, the definitions get synced a second time, which should be harmless as long as the method replaces the definitions rather than appending to them. I should confirm that it does.

The third issue is in the two places that handle a water type change. One calls `UpdateWaterBodySurfaceWaterUnitsWfdType` and then updates the ecotope definitions for the changed unit only. The other clears `oldWFDType` and does the same. The first name suggests the water type spreads to every surface water unit in the water body. If so, the sibling units end up with a new type but ecotope definitions for the old one. I'll loop over `surfaceWaterUnit.WaterBody.SurfaceWaterUnits`, skip the unit that was just handled, and call `UpdateEcotopeDataDefinitions` for each of the others. This runs only when `WaterBody` is not null, since a unit without a water body has no siblings. I'm assuming `UpdateEcotopeDataDefinitions` does nothing, or nothing harmful, for units whose ecological data isn't ecotope-based. That needs a check before I rely on it.

I considered putting the sibling update inside `UpdateWaterBodySurfaceWaterUnitsWfdType`. I decided against it because the second path doesn't go through that method, and because mixing definition syncing into type propagation blurs what that method does. Duplicating the short loop in both places is clearer, although a small shared helper would also be fine.

Tests should pin down the following. Renaming a node's tag while another node has a null tag doesn't throw, and the filter is still updated correctly. The same holds for links and for the remove paths. Switching a unit to ecotopes gives definitions that match its current water type even when the type doesn't change. Changing the water type of one unit in a water body refreshes the ecotope definitions of every other unit in that body. A unit with no water body can change type without error.